The guild shield code near world circles still checks for the old "neighbour" owner. Circles that players now sell to the Guild are not picked up as the Guild's property around a shield. A world circle owned by the Guild should count as its property there.

Right now the code clears Cercanas and fills it with every Piece within 80 units of the shield. It then asks Circulos.Cercano for the nearest circle within 35 units. Only when that circle is DelMundo and its Dueno is DuenoCirculo.Vecino does it take the circle's own Piece as propiedad. Ownership has been reworked. Selling through the standard only happens on a Libre world circle, and the sale is recorded for rent, so the circle is probably now owned by the Guild. The permission check elsewhere moved from Propio to Construido. Vecino is probably no longer what a Guild-held world circle reports, so the branch no longer fires for the circles it is meant to cover.

The fix is to compare against DuenoCirculo.Gremio and leave DelMundo, the radius and the Piece lookup as they are. I also need to check that no other comparison to Vecino remains in the project. A test should cover three cases. A world circle sold to the Guild within 35 units is treated as propiedad. A Libre circle, a Construido circle and a non-world circle are not.